The heat's execution cursor, which tracks who is up now, who is next and which try they are on, does not match the execution grid. Result orders and the grid's try headers count from 0, but the cursor counts from 1. As a result, attempts can be skipped or matched to the wrong try. After the last open attempt, the old "next" athlete stays shown. Remote clients also never receive the current and next attempt. The cursor should count tries the same way the grid does and clear "next" when nothing is left. Other stations should show the same current and next attempt.

Today SetNext walks the active entries in start order. It starts at Math.Max(1, CurrentTry), stops once tryNr goes past Round.Tries, and looks up each attempt through ResultAt. ResultAt accepts a result whose Order equals the try number, or one with Order 0 whose position in OrderedResults is tryNr − 1. Result.Order and the grid's try headers start at 0, so the two schemes collide. For try 1, both the first attempt (Order 0 at index 0) and the second attempt (Order 1) match, and FirstOrDefault picks whichever comes first. For try 2, only Order 2 matches, which is the third attempt. The second attempt can therefore never become the target of its own try, and the cursor drifts one try out of step with what the grid shows.

I want one counting scheme, and the data's is the one to keep. Order is stored, and the grid already renders from it, so the cursor should move to 0-based tries. Keeping 1-based and translating inside ResultAt would leave the "Order 0 means unset" fallback, which is exactly what makes two results match one try. So ResultAt becomes a plain match on Order == tryNr. SetNext starts from Math.Max(0, CurrentTry) and breaks on tryNr >= tries. SetNextFreeEntryAndResult resets CurrentTry to 0. The constructor should stop forcing CurrentTry and NextTry to 1; they will probably fall back to the int default of 0, and I still need to check how the stored values are initialised. In the branch that keeps the same athlete for their next own attempt, CurrentTry should be taken from nextOwn.Order instead of index + 1. The guard that limits staying becomes CurrentTry + 1 < tries, so it still allows the same number of extra attempts as before.

A second fault: SetNext only assigns NextEntry and NextResult when it finds a candidate. Once every attempt is submitted, the previous "next" stays put, and the UI keeps announcing someone who has nothing left. I'll clear both before the loop so that running past the end leaves them null. This also affects vertical jumps, where the height search is otherwise unchanged.

For other stations, the network DTO already carries the previous result and the try numbers but never applies the current or next result. CurrentResult and NextResult have private setters, so the deserializer in the same assembly cannot set them. I'll make those setters internal rather than public, so only code in the same assembly, such as SetNext and the network code, can move the cursor. The DTO reader then resolves CurrentResultID and NextResultID through serie.GetResultById, the same way it already handles the previous result.

On the UI side, the grid's selection should follow the heat. The main form currently sets the round item first and the heat group second, so the grid's refresh runs for the old heat. I'll set the heat first and then assign the round. If the round is already shown, assigning it would do nothing, so in that case I'll call RefreshAsync explicitly.

Tests should fix the following. With three tries and results ordered 0, 1, 2, a fresh cursor lands on the first active entry at try 0. It then walks every entry through try 0 before try 1, and never skips an Order 1 attempt. Submitted attempts are skipped. After the last open attempt, NextEntry and NextResult are null. The stay-on-athlete path sets CurrentTry to the attempt's Order and respects the tries limit. A received DTO with current and next result ids restores both on the client.